In the GIS-to-SimGes dialog, just tabbing through the model element column (Elem) can change rows nobody touched. Under Mono the drop-down opens on whatever item it showed last, so moving past a cell can write that item into it or fill an empty one. Cells the user does not change should keep their value, empty or not, even after another row was edited.

Today `dGrid_EditingControlShowing` calls `ComboEnSuCelda` only for the `ElemGis` column, so the `Elem` combo opens on the item it last showed, probably the first or the one picked in another row. When editing ends, `ValorComboRejilla` returns False if the combo has no selected value. The cancel is then skipped and Mono parses the display text into the cell. So an empty cell can pick up a stale item. I'll call `ComboEnSuCelda` for every combo column, and always cancel the edit when the editor is a combo. The current value is written only when one is selected; otherwise the cell keeps what it holds. For a new or empty cell the index to set is -1. A bound Mono combo seems to accept that only on a second assignment, so I set `SelectedIndex` twice and say so in the doc comment.

The test adds two model elements and sets the first row to 2. It then opens the dialog and tabs through rows 0, 1, 0, 2, choosing element 1 only in row 1. It expects no messages and CodElem values of 2, 1 and DBNull. That checks that the untouched filled cell, the untouched empty cell, and the revisit after a choice elsewhere all stay as they were.